The graph renderer breaks when a data series is empty: building the graph throws an index error instead of drawing. Also, when fewer lines are drawn than on an earlier frame, the old extra line objects stay visible and show stale data. Empty data should render cleanly, and unused lines should show nothing.

Both graph-building loops run over i from 0 to 179 and index into inData without checking its size. The aggro loop compares i to inData[aggroCount].EventTime on every step. The other loop's fallback branch reads inData[inData.Count - 1]. With an empty list, both reads throw. The smallest fix is a guard at each read. In the aggro loop I check inData.Count > 0 before the EventTime comparison, so an empty series never matches. In the fallback I use 0 when the list is empty. That keeps the 180-sample shape the rest of the code probably expects, and it avoids an early return that could leave the graph half set up.

Separately, the line-drawing code reuses pooled LineRenderer objects up to index. Any objects past that index keep the vertices from a previous frame. After the drawing loop I'll set the vertex count to 0 for every remaining entry in lineObjectList, so they render nothing. A test should build both graphs from empty input with no exception and check the fallback values are 0. It should also draw fewer lines than before and check the extra renderers have zero vertices.